The UI test for the sorted dynamic grid only covers a horizontal layout ordered by x position, and the clipped-panel test only runs under hard clipping. A vertical, sorted grid, which should put the highest item at the top and stack the rest downward, is never checked, and neither is soft clipping. I want these tests to cover those modes as well, so that a regression there is caught.

The grid part of the test now builds a UIDynamicGrid with sorted set, cellWidth of 100 and the default arrangement. It places three items at x of 50, 250 and 120, waits two frames and calls Reposition. It then expects the largest x first: item 1 at 0, item 2 at 100 and item 0 at 200. I will switch the arrangement to UIGrid.Arrangement.Vertical, set cellHeight to 100 and place the items on y at -50, 30 and -120. The highest item should land at 0 and each later one 100 lower. That means item 1 at 0, item 0 at -100 and item 2 at -200, with the comment changed to "highest first".

I pick start values that mix negative and positive numbers and do not match the index order. That way a pass proves the grid really sorts by y and does not just keep child order. The sorted result also differs from the horizontal case, with item 0 and item 2 trading places, so the new expectations are not the old ones with a sign change. I am replacing the horizontal case rather than adding to it. Whether horizontal sorting is still tested anywhere else needs a look.

For the panel, I change the clipping from HardClip to SoftClip and keep the clip range at 0, 0, 200, 50. I still need to check that the label assertions that follow hold under soft clipping, because a soft edge could change what counts as inside the clip area. In the same pass I am moving the click-triggered action-list test to the other test file and running the slider action with a negative delta. That work is separate from this file.